In a fight, the player's hero never summons its hidden units at the battle's start, though every other board mage does. The hero should behave like any mage here, so that its summoned units appear on the board when the battle begins.

The registration code maps each board unit type's prefab path to a builder: the loop closes over BoardEntityType and calls Register(path, () => BoardUnit(t)). Nothing of that kind covers the hero prefabs, Paladin, Mage and Elf under HeroesFolder. Those prefabs probably lack the UnitSummonVisualsController that mages use to summon their hidden units, so the hero summons nothing. The cleaner home would be Hero() in Characters.cs. But the hero prefabs are loaded before any battle builder runs, so a builder that only fires later would come too late.

So at registration I load each hero asset with Resources.Load and add the component to the loaded asset itself. I skip an asset that returns null, and I skip one that already has the component, so running this again never stacks a second copy. I'll leave a note that this belongs in Hero() later. A battle test should check that the hero's summoned units are present and active once the fight starts.